The main window's menu item fields are named after the wrong commands. The "View" menu is a field called help, the item that opens the registration dialog is called about, the about box sits behind a field ending in 1, and the registration-named item opens the help file. Anyone reading the form, or a test that finds items by field name, is misled. Each name should match the command it runs.

Today the designer's names and the click handlers are crossed. aboutToolStripMenuItem_Click opens RegistrationForm. aboutToolStripMenuItem1_Click opens AboutBox1. registrationToolStripMenuItem_Click starts the help file. The top-level "View" menu is helpToolStripMenuItem. The tests follow the same confusion: they click "aboutToolStripMenuItem" to reach registration and "aboutToolStripMenuItem1" to reach the about box. I could leave the fields alone and add comments, but the tests address menu items by field name through Menu(main, …). That means the names are effectively the interface, and comments would not fix what they say.

So I rename the fields in the designer and rename the handlers to match. The View menu gets its own name. The Help dropdown then holds help, registration and about under matching names, in that order. Because the help name moves from the View menu to a different item, I have to check every reference. Nothing should still point the old name at the View menu. In the tests, the registration test now clicks registrationToolStripMenuItem and the about test clicks aboutToolStripMenuItem. Their assertions stay the same: the stored user name and serial number, the "Unregistered" fallback for "Test;er", and the about box title plus version. Those assertions confirm that the registration and about items still open the right dialog.